In the connection settings form, the edition selector (売買版/賃貸版) updates the software mode and the visible settings group from text changes rather than from real selection changes. The mode should follow the selected item exactly, both when the form opens and when the user picks another edition. The main form's selector should behave the same way.

Today ComboBox5_TextChanged in fConSet handles ComboBox5.TextChanged. It casts SelectedIndex straight to EnumSoftMode and stores it as My.Application.Controller.SoftMode. ConSetForm_Load relies on setting SelectedIndex to raise that handler so the matching group appears. Text is a weak signal for this. If the text does not change, the handler does not run. If the text changes while no item is selected, SelectedIndex is probably -1, and casting that gives a value outside the enum. What I want is the selection itself, so the handler should hook SelectedIndexChanged. I keep the handler's name so nothing else needs to move, and I update the comment in Load to name the new event.

The cast still depends on the item order matching the enum. Main's ComboBox5 handler has the same issue and gets the same fix. A test should open the form with each SoftMode and check that the right group shows and the mode is kept. It should also switch the edition and check that SoftMode follows.